The game HUD test checks coins, kills and level, but it does not check experience progress. Extend it so that a regression in the XP progress display is caught. That display is the bar fill and the text for XP remaining to the next level.

The test currently checks that the HUD texts "Coins" and "Level" match what PlayerCoinCounter and PlayerGameDataManager report for Player1, and that "Kills" reads "1". It then looks at the stats panel rows and stat modifiers. Nothing covers the experience display, so a broken fill calculation or a stale "XpToNext" label would pass unnoticed. I want to pin down two things: the "XpFill" Image's fillAmount equals current experience divided by the experience required for the current level, and the "XpToNext" text shows the remaining amount (required minus current), formatted with float ToString.

I compute both expected values from PlayerGameDataManager rather than hard-coding numbers, so the test follows the same source the HUD probably reads. I compare them as one tuple so a single Assert.Equal reports both values together. Exact float equality on fillAmount is a small risk. It probably holds if the HUD does the same division, but it is worth a look if the HUD clamps or formats differently. Only this test needs to change.